Permissions can be granted as read, write, execute, modify or full control, but there is no way to grant only the right to traverse a folder. Users need a traverse-only permission, and inheritance values named like the standard .NET flags (None, ContainerInherit), so that common folder setups can be expressed.

PermissionsInfo turns its AccessMask bits into FileAccessType rights one flag at a time. For example, a set Modify bit ORs FILE_GENERIC_MODIFY into m_accesstype. Nothing maps to a traverse right, so a caller can only reach it by granting something broader. I am adding a Traverse bit at 0x00000020, the next free slot after FullControl. I give it its own check in the same style as the others, mapping to a new FILE_TRAVERSE value of 0x00000020 in FileAccessType. Keeping it a separate flag, rather than folding it into Execute, lets callers combine it freely with the other bits.

For inheritance, I am not adding new codes. I am adding None and ContainerInherit as aliases of Thisfolderonly and Thisfolderandsubfolders, so they compare equal to the existing values. A test should check that Traverse alone yields only FILE_TRAVERSE, that Traverse combined with Read yields both rights, and that each alias equals its original value. Callers that switch on the inheritance enum probably need a look, since aliases share case values.